In the landing question popup, several local counters have generic or misleading names. The counter of real heroes in the saved team is called `indexSet`, although it is a count and not an index. The summed power rating in `ResetRecommended` is `num`, and the count of empty slots in `CheckTeamNull` is also `num`. Because of this, anyone reading the team-setup and validation logic has to work out what each variable holds. Please rename these locals so each name says what it counts or sums. Behaviour, on-screen text and save data must stay exactly as they are.

There are three small loops in this popup. The first walks `teamSaved`, the string array from `ConfigManager.DATA_GAMESAVE["teamHeroes"]`. It increments `indexSet` for every entry that is non-empty and is neither "Locked" nor "Empty". When that count is zero and `listFilter` has entries, it puts the first filtered hero into slot 0 of both the save and the local array. `ResetRecommended` adds up `powerRating` for each real hero in `heroMyTeam` into `num`. It then shows that sum in `textRecommended` as "Recommended X/Y" against `FormLanding.instance.avergageEnemyPower`, and uses the same ratio for `imageRecommended.fillAmount`. `CheckTeamNull` counts slots whose `idHero` equals `string.Empty` into another `num`, and warns when every slot is empty.

The names are the only problem. `indexSet` reads like a slot position, which is misleading because the branch right after it writes to index 0. The two `num` variables mean different things: one is a power total, the other an empty-slot count. I'll rename them `countTeamHeroes`, `teamPower` and `countEmptySlot`. These are all method locals, so nothing outside their methods can refer to them. I'm not renaming `avergageEnemyPower`, even though it is misspelled. It is a member of `FormLanding`, and changing it would reach into other code and grow a naming cleanup into a cross-file change.

I'm deliberately leaving all the logic alone. The first two loops treat null, empty, "Locked" and "Empty" as "no hero". `CheckTeamNull` only matches `string.Empty`, and its comment explains that `SetHeroSlotTeam` normalises the other values to empty. That asymmetry may deserve a look, but changing it would alter behaviour, and this task is a rename only. The integer-to-float cast in the fill amount also stays as it is.

To verify, the behaviour should be identical before and after. A saved team made only of "Locked"/"Empty" entries should still get `listFilter[0]` in slot 0, both on screen and in the save. The recommended text and fill should match for a known team. An all-empty `heroMyTeam` should still trigger the "Team needs at least 1 hero." warning. The file should compile with no leftover references to the old names.